The comments in `DeletePlayersMultiWindowState` are misleading. They talk about sending the "current" multi-window state, but the method always sends the flag as false. Readers should be able to see straight away that this call clears the player's multi-window setting on the server.

`DeletePlayersMultiWindowState` returns early when `NoInternetConnection` reports offline. Otherwise it builds a `JObject` with `multi_window_enabled` set to a local `enabled` that is hard-coded false, then starts a `Put` to `ApiUrls.GetOrSetPlayerData` for the player's nick. The header comment mentions "the current multi-window state", which suggests the value is read from somewhere. The inline note only says that `Player` has no such member. Neither says that sending false is the whole point of a delete.

I could add a field on `Player` and send it. But a delete should clear the setting, so false is the right value and the code stays as it is. I'm only rewording the comments: drop "current" and state plainly that the flag is sent as cleared. Behaviour does not change. A test, if we want one, should pin two things: the body carries `multi_window_enabled` false, and nothing is sent when offline. Sibling methods that get or set this state probably carry similar wording and still need a look.